Animating a widget whose X position is beyond 1000 crashes, because the random offset range goes negative and the random generator rejects it. Widgets placed that far right should still slide in and out without an exception.

Both the entry animation (Behavior) and the exit animation (FallbackBehavior) pick an off-screen coordinate by calling random.Next(1000 - start), where start is the widget's current X. When start is greater than 1000 the argument is negative. Random.Next with a negative maximum throws ArgumentOutOfRangeException, so building the widget's behaviors fails. A start of exactly 1000 gives Next(0), which is allowed and returns 0.

I clamp the argument to zero with Math.Max(0, 1000 - start) in both places. For far-right widgets that makes the random term 0, so the off-screen point becomes start ± (-1000 - Width). That is still a sensible distance for the slide. I'm keeping the existing formula rather than rewriting how the offset is derived, so widgets left of 1000 behave exactly as they do now. A test should build behaviors for a widget at X above 1000, in both directions, and check that no exception is thrown. A second test should check that a widget at 1000 or below still gets a value in the same range as before.